In the Frost Wymn Shadow ultimate, the Explode method holds the hero's ball in a one-letter local named `b`. The name says nothing when it is read far from where it is declared, for instance in the burst direction calculation. It should be renamed to something descriptive so the method is easier to follow. Behaviour must not change.

Explode gets the hero's PinballGameLogic from the owner's HeroLogic and stores it in `b`. It then uses `b` to fetch the PinballPhysicalLogic, to place fx_wymn_instance before calling its Explode, and to compute `direction` from the ball's position to `middlePoint`. That last use comes after the physics handling and the min/max block, so by then the reader has to remember what `b` means. I will rename it to `ball`, which matches the MyBall property it is read from and sits well next to `physics`. It is a purely local rename. No field, signature or other file is involved, so nothing else needs updating, as long as I catch every use in the method, including any in the stretch between the parts I am touching.

The existing null check on `ball` alongside fx_wymn_instance stays as it is. So does the ordering, where `ball.GetComponent` is called before that check. This is a readability change, so I am not altering that. No new test is needed. Compiling the project confirms no stray reference to `b` remains, and a quick play of the ultimate should show the burst still fires from the ball's position in the same direction.